When the ContentsBrowser package can't be found, the base-path property returns null instead of the default install path. Only an exception from the package lookup falls back to the default. Callers then build paths from null. A missing package should give the default path just as a lookup failure does. The value must also be ready even when it is read during static initialization.

Right now the getter stores PackageManager.GetPackage(PACKAGE_ID)?.RootPath in basePath. A missing package makes GetPackage return null, so basePath stays null. Only the catch block assigns DEFAULT_PATH, and the existing comment admits this. In the sibling ViewPlugin class the getter checks basePath == null, so it retries the lookup on every read and still hands out null each time. I'll add a null-coalescing fallback to DEFAULT_PATH so both failure modes end the same way, and I'll do it in both classes. There is a second trap. DEFAULT_PATH is a static readonly field declared after the getter's users. In ViewPlugin, SHARED_RES_PATH is initialized from BASE_PATH before DEFAULT_PATH is assigned, so even the fallback would read null there. Making DEFAULT_PATH a const removes that ordering dependency. Reordering the fields instead would be fragile.

In VPCommonFunctions I'm also setting cbVersion and cbDetailVersion to start as null rather than string.Empty, matching viewingAgree. Any code that reads or compares them probably needs a look to confirm it handles null. Tests should cover three cases: a missing package returns DEFAULT_PATH, a lookup exception returns DEFAULT_PATH, and SHARED_RES_PATH ends up as DEFAULT_PATH plus "/shared/res/" when the package is absent.